The main editor window cannot be built or opened right now. The form's designer half lays out and wires up every control (sprite, character-set, screen-layout and music tabs, the menu, the status bar, timers and tooltips), but the class has nothing behind those names and no proper cleanup when the window closes. I want the editor to start again: the main window should open with its four tabs and its usual title, release its timers and other components when closed, and reopen at the size the user last left it.

The designer partial for EditSprite holds only InitializeComponent, a long method ending in PerformLayout. That method refers to controls through this.something: the tab control tcTabs, its pages, the picture boxes, buttons, list views, the menu strip, the status strip labels, two timers, two tooltips, two image lists and two MSXControls.ColourSelection controls. None of those members exist on the class. There is also no components container and no Dispose override, though the tooltips, timers and image lists are probably built against this.components in the usual designer way. So the class cannot compile, and the editor has no working main window.

My fix is to give the designer partial the standard shape: a components container set to null, a Dispose(bool) override that disposes that container when disposing is true before calling the base, and one private field per control that InitializeComponent uses, each with the exact type it is created as. I am keeping these in the designer file and not in the hand-written half. That is where the Windows Forms designer expects them, and the designer will rewrite that file on the next save. Declaring them by hand in the main code file would leave two places to keep in step.

The names have to match InitializeComponent character for character, even the ones that look off. Examples are pcCopy1, pcCopy3 and pcCopy4 next to pbCopy2, the generic button3 to button6, and label1 to label15. I will not tidy them up. Renaming one here without renaming it inside InitializeComponent just moves the compile error somewhere else, and the tests reach controls by field name. The ColourSelection fields need the MSXControls namespace. Timers and tooltips must go through components so that Dispose actually stops them when the form closes. Otherwise a running animation or sound timer could fire on a dead form.

The hand-written half needs work too. It needs a constructor that calls InitializeComponent. It needs a Load handler that reads the options, restores the saved window location and size, fills both character set list views with the 256 tile slots, and calls an Init routine that starts an empty project. A saved size of 0 by 0 means nothing has been stored yet, so in that case the designer's size and place should stay. A stored location may also be off every attached screen now, and ScreenOperations.IsWindowOnAnyScreen handles that. The closing path that writes MainWindowSize back into settings still needs checking. So does the About dialog that the menu opens, which shows the same name, version and copyright as the status bar.

One more thing needs a look: the order of the declarations against the order of creation in InitializeComponent. It should not matter to the compiler, but any control that the code file touches in Load must be created before Load runs. Since the constructor calls InitializeComponent first, that holds.

For tests I want the real form opened and shown with its messages pumped. One test should check that tcTabs holds the pages "Sprites", "Character Sets", "Screen Layouts" and "Music" in that order, and that the title starts with "MSX/Coleco Sprite & Character Set Editor". A second should resize the window to 900 by 650, close it, and then confirm two things: a fresh settings instance reads back that MainWindowSize, and a newly opened form comes up at that size. Both share one message loop, so the test run should not be parallel.